The random player name and flag generators are biased. Each name pool and the flag pool almost never yield their last entry. The numeric suffix on names covers 0 to 98, and 99 appears only in a vanishingly rare case. Players should see every name part, every flag and every number from 0 to 99 with equal chance. That way the full set of authored names and flag sprites actually shows up in games. Tests that pin specific seeded names will need their expected names updated.

Right now each pick from _namePoolA, _namePoolB, _namePoolC and _flagPool computes (int) Mathf.Lerp(0, Count - 1, Random.value). Truncating that toward zero means index Count - 1 only appears when Random.value is exactly 1. The other indexes each get roughly an equal share of the remaining range. The suffix has the same problem: (int)(Random.value * 99) gives 0–98, with 99 only at exactly 1. The code's own comments already admit this skew.

The simplest correct fix is the integer overload of Random.Range with an exclusive upper bound. Random.Range(0, pool.Count) gives uniform indexes 0..Count-1, and Random.Range(0, 100) gives 0–99. I could keep the Lerp and use Count instead of Count - 1, but then Random.value == 1 would index out of range, and it stays harder to read. Rounding instead of truncating would halve the weight of both ends. Random.Range avoids all of that. I also apply it to the fallback branch that fills an empty _finalString from pool C. For an empty pool, Random.Range(0, 0) should return 0, so indexing still throws just as the current code would. That is unchanged behaviour.

Because the number of random draws per call stays the same but the mapping from draws to indexes changes, seeded test runs will now produce different names. Suffixes like 10, 21 and 74 survive in the existing expectations, while the words change, so sneakycat10 becomes dancingcat10 and greydolphin74 becomes yelloweagle74. quickcat21 apparently stays the same. The match, round and end-round tests need their expected strings updated. A focused test could check that over many draws every pool index and both suffix ends, 0 and 99, appear.